The load columns in the report grids (FX, FY, FZ, FN, FE with their unit) use their own number formatting. Only an exact "kN" unit gets one decimal and every other unit is rounded to a whole number. This can differ from how the same force shows elsewhere in the app. The grids should show loads exactly as the rest of the application does, in every unit.

Today FX_ through FE_ all go through a private WithUnit helper. It formats the value with "0.0" when FUNITS is exactly "kN" and with "0" otherwise, then appends the unit after a space. The comment says this copies how LOADS_VG_TBL's FRD_ shows loads. That makes it a second, hand-kept copy of a display rule. The exact string compare means a differently cased "kN" silently loses its decimal, and small forces in other units may round to nothing. Any change to the app's force display rule also never reaches these grids.

The project already has a shared formatter for forces in Extensions.DoubleExtensions, ToDisplayForce, which takes the value and the unit. I'll have the five properties call it and drop WithUnit, rather than patching the condition inside WithUnit and keeping the copy alive. I still need to check what ToDisplayForce does with empty or unexpected FUNITS values and with the spacing before the unit, because the grid text may shift slightly. A test should pin down that each of these properties returns the same string as ToDisplayForce for a few values across "kN", another unit and an empty unit.